Checks for the current operating system are inconsistent across the codebase. This file compares `Platform.OSType` against a byte-cast `OS.MACOS` value. Other files compare against several unrelated enums with different member names for the same OS. The macOS-specific keyboard and mouse modifier logic here should use the one canonical OS type, so the comparison is type-checked and cannot quietly drift from the other platform checks.

Today this file decides modifier keys by checking `Platform.OSType == (byte)OS.MACOS`. That check appears in three places. In the Control modifier case, macOS swaps to the Cmd keys (`LGUI`/`RGUI`). The `WorkspacePan` laptop mouse action is macOS-only and needs Ctrl+Shift held on the same side. `Zoom` uses the GUI keys on macOS. Which `Platform` that name resolves to, and whether the byte value actually matches the OS value it is compared against, depend on whatever is in scope. The cast also hides type mismatches. Elsewhere in the code the same idea shows up as `eOSType.OSX`, `ePlatform.MacOS`, `OSTypes.Osx` and others, which suggests several competing definitions.

I will bind `Platform` to `global::Core.CoreOS.System.Platform` with a using alias and compare against `global::Core.CoreOS.System.OSType.MacOS` directly, with no cast. The other files doing OS checks get the same treatment. I am fully qualifying with `global::` rather than adding a namespace import because there is a `SolbeTec.Core` namespace nearby, and `Core` could resolve to the wrong thing. Keeping the byte cast would keep the fragile coupling, so I am dropping it. Behaviour should stay the same: macOS gets the GUI keys and workspace pan, and other platforms keep Ctrl/Alt. A test should pin down the per-OS result of the modifier mapping and the `WorkspacePan` gating, if `OSType` can be faked. Any other files still using the old enums need a look.